The lava flood disaster breaks at runtime. When it evolves and swaps itself for the display prefab, or when it spawns soul effects and marks a player's soul parts for extraction, it changes entity structure while still looping over its query, and Entities rejects that. The swapped entity also starts with a lava height measured from zero instead of from the flood's start point. And the flood decides it is over based on the mesh position rather than the lava height. The flood should swap, spawn and finish cleanly, with its height measured in the same coordinates as its start and end points.

Right now the `LavaFloodDisasterSystem` update runs a `SystemAPI.Query` foreach over `DisasterData`, `LavaFloodDisasterData` and `LocalTransform`. Inside that loop it calls `state.EntityManager.DestroyEntity` on the current entity, `Instantiate` on the swap prefab and the soul prefab, `AddComponentData` for `SoulRequest`, and `AddComponent<ContinuesExtraction>` on soul part entities. Each of these is a structural change in the middle of iteration, which invalidates the query's chunks and is disallowed. `GetOrAddSoulBuffer` has the same problem in its fallback, because it creates an entity and adds a buffer through the EntityManager.

I want to record all of these operations in a temporary `EntityCommandBuffer` and play it back once the loop ends. I could collect entities into lists and act on them after the loop, but the spawn code needs to set several components on new entities, and an ECB already handles deferred entities and their component data. The non-structural writes can keep going straight to the EntityManager: the `Chaos` set on soul entities that already exist, and the `Terminated` state write. The swap branch returns early, so it has to play back and dispose the buffer itself before returning. Otherwise the destroy and the instantiate would never take effect, and the buffer would leak. The normal exit plays back and disposes at the end of the method.

`GetOrAddSoulBuffer` now takes the ECB and, in its fallback, returns the buffer from `ecb.AddBuffer`. That buffer starts out empty. The old code indexed `soulBuffer[playerData.ValueRO.SoulGroup]` without any check, so I guard it: if `SoulGroup` is not below `soulBuffer.Length`, the part count is zero and the extraction loop does nothing. This also protects against a real buffer that is shorter than expected.

There are two coordinate bugs. The swapped entity gets `LavaHeightYZ = leftDistance`, but `StartPointZ` and `EndPointZ` are the absolute `minZ` and `maxZ`. So the height should be `minZ + leftDistance`, or a flood that doesn't start at zero begins offset. The termination check compares `finalPos.y` from the transform calculation against `maxZ`. That is the visual placement, not the lava level, so it probably doesn't line up with the end point. I'll compare `LavaHeightYZ` itself and use `>=`, so reaching the end exactly also terminates. I still need to check that `LavaHeightYZ` is updated earlier in the same iteration and that `calculateTransform` treats it as absolute; the scale likely depends on the span `EndPointZ - StartPointZ`.

Other systems have the same mid-loop pattern. The client trigger system should go through a command buffer as well. On a missing prefab it should destroy the RPC and continue instead of returning, so later requests and the fight-music entities still get handled.

Tests should pin down several things. With `StartPointZ` and `LavaHeightYZ` moved to 5, the swap should leave `SwapEntitySwitch` at 1, `StartPointZ` at 5 and `LavaHeightYZ` at 5.5. After further steps the height should be offset by 5, and the scale should be relative to the shortened span. The original lava entity should no longer exist after the swap. A request for a missing prefab should log the error once per client while a following LavaFlood request still spawns, no RPC entities should remain, and the music entity should be consumed.